The round-trip tests for opening and saving an EDID skip the base block. The CEA tab test compares only bytes past offset 128, along with the extension count and checksums. The edit test never checks the first 128 bytes. So if the VESA tab rewrites the base block wrongly, nothing fails. The tests should prove the whole file survives open and save unchanged.

Right now OpenShowsEachCeaBlockInItsTabAndSavesTheSameBytes saves and then compares only saved.Skip(128) against the source. It spot-checks saved[126] == 2 and runs AssertChecksums. A comment says the base block goes through the VESA tab and is therefore left out. The edit test that builds its expected CEA block with Cea(0xF2, ...) also compares only from byte 128 onward. If the VESA path reproduces the base block faithfully, these exclusions hide real coverage and no longer have a reason to exist.

In the first test I want to compare the whole save against edid directly. A full byte-for-byte match already covers the extension count at 126 and every checksum, so those separate asserts and the comment go away. In the edit test the CEA bytes change on purpose, so a full comparison won't work. There I add a check that the first 128 bytes equal Edid().Take(128), and keep the CEA, Block2 and checksum asserts. Elsewhere the ImageWidth helper walks controls with a hand-rolled recursive lambda. I'll switch it to Util.getAllControls so the tests share one traversal.